Two problems come up on the POS receipts screen. First, when a cashier refunds a receipt from another location, amounts are shown in this till's currency even when that receipt was sold in a different one. Second, a refund the cashier discards while the cloud is down still reaches the receipt registry once the cloud is back. Amounts should be shown in the currency the receipt was sold in, and a discarded refund should never be recorded.

The receipts model currently takes `Currency` straight from `_session.CurrencyOf(LocationId)`, which is always the till's own location. During a network return the refund target comes from another location, and that receipt may carry its own `Currency`. In that case the screen should use it. I switch only when `NetworkOrigin` is set and `S.RefundTarget?.Currency` is non-empty. Otherwise it falls back to the session currency, so ordinary refunds and receipts without a currency look as they do now. Blocking cash refunds across currencies is handled elsewhere through `BlockText`, which now also receives the till's currency.

Discard currently calls the synchronous `DiscardRefund`. That only deletes the saga, so the journal entry waiting to go to the registry is still sent later. The controller gets `DiscardRefundAsync`, which also discards that pending journal entry, and the model has to await it. The journal work still touches only the till, so I keep leaving `Busy` unset, and a false result still shows `PosSaveError`. Tests should pin down that a refund discarded while the cloud is down leaves no refund receipt after the sync drains.